The updater fetches the version file and the update package for the 2025 payroll program over plain HTTP. It should retrieve both from the update server over HTTPS, so that version checks and downloaded update archives travel over an encrypted connection.

Right now VerizoFileUrl points to the release's verzio.dat and FrissitoFileUrl to the Ber2025_[V].zip package, and both use the http scheme. The [V] placeholder is probably swapped for the version number somewhere else before the download. I want only the scheme changed to https on these two constants. Host, path, file names and the placeholder stay as they are, so the version lookup and the placeholder substitution should keep working unchanged.

ServiceUrl is a different endpoint on a different host and may need its own binding setup, so I leave it on http for now. I still need to check that the download code takes https as given, in case it builds a request that only handles http. I also need to check that the download credentials in LetoltesFelhasznalo and LetoltesJelszo are still sent the same way over TLS. A test should confirm that both the version file and a package URL with the version filled in are fetched over https.